Repeated and larger scans give wrong or incomplete asset lists. Scanning a scene a second time doubles the "reference" entries, because that list gets appended onto itself. Gzipped .ass archives (.ass.gz) are not read properly when a read size limit is set, so the textures they name go missing. Files skipped for being too big are left open. Textures found by the parallel workers can be lost or corrupt the shared list. I want each scan to report every referenced file exactly once, read compressed archives fully, and release every file it opens.

Today the scan stores reference_ itself under the "reference" key of textures_by_type_. On a later call the key already exists, and the code calls AddRange(reference_) on that entry. Since the entry is the same list object, the list gets appended to itself and every reference shows up twice. An alias also doesn't need merging. Pointing the key at reference_ again keeps the alias and drops the duplication. A copy-and-merge would need more thought than this needs. I'll update the comment so it no longer describes the self-append as expected behaviour.

In get_all_from_stream, the size guard compares sr.BaseStream.Position with read_max_filesize on every loop. A GZipStream can't report a position, and reading Position there probably throws, so a .ass.gz archive probably never yields its image filenames. I'll check CanSeek first, and only when read_max_filesize is non-zero, so a non-seekable stream is read whole. Wrapping the read in a try/catch would hide the failure without reading the file. Reading gzip files whole is acceptable: the earlier 100 MB check on .ass and .ass.gz files still applies before reading starts.

There are two early returns for files that are too big, one for .ass/.ass.gz and one for .ma/.mb against ignoreFileSizeLimit. Both leave sr open, so each skipped file holds a handle. Each needs sr.Close() before it returns myseq. Separately, textures_ is a plain List that parallel workers append to. List isn't thread-safe, so adds can be lost or the list can break. Locking on textures_ around the single Add is the smallest fix. A concurrent collection would mean changing the field's type everywhere it is used, which still needs checking. The a.Add into the aggregate accumulator belongs to each worker and stays as is.

The related xgen code is getting matching fixes: aggregate catch blocks return the accumulator, ${FRAME} archive names are checked by their folder, and the duplicated AddRange goes. A test should write a gzipped .ass that names an existing texture and assert the texture is reported with a size limit in effect. Another test should run the scan twice and check that "reference" holds no duplicates.